In the handshake command factories, ConnectionRequest and ConnectionRejected put the new HandshakeCommand into a local variable only to return it on the next line. This is noise that other factories may not have. I'd like these methods tidied to read as direct expressions, with identical behaviour.

Right now ConnectionRequest builds a HandshakeCommand with state ConnectionRequest and an empty string. It sets CurrentVersion, RequiredVersion, ProtocolVersion, PermissionsGranted = true and the remaining initializer properties, stores the result in a local named command, and then returns it. ConnectionRejected does the same with state ConnectionRejected and no string argument, setting only CurrentVersion, RequiredVersion and the passed-in permissionsGranted. The local is never read or changed between creation and return, so it adds nothing. Returning the object-initializer expression directly is the simplest fix. It keeps the initializer exactly as it is, so property assignment order and values stay the same.

I won't turn these into expression-bodied members. That would be a larger style shift, and the nearby DisconnectConfirmed factory keeps a block body too. Callers see no change, so nothing else should need editing. Any existing tests that check the produced command's state, version strings, protocol version and permission flag should keep passing without edits. If tests are missing, one per factory asserting those fields would pin the behaviour down.